The helper file that builds the device model, presets, settings and unit conversions is hard to read. It contains dead statements, including a stray read of the first row of DeviceDt, along with unused temporaries, misleading or misspelled local names such as stie, Mpst, chgains, byts and retV, a redundant cast and a doubled semicolon. I want this code tidied so that names say what they hold and nothing is computed and then ignored. Behaviour should stay the same, so the next person to change preset handling or delay conversion can follow it without guessing.

The model-building method starts its try block by reading DeviceDt.Rows.Count into a local and then reading Rows[0]["proid"] into a string. Neither value is used afterwards. The actual lookup is the Select on proid that follows. The comment even notes that the row 0 read makes an empty table throw. Further down, the same method builds a mixid string for every mixer input and never uses it. It also ends its catch block with "return null; ;". These are all leftovers, and I am deleting them.

One of these deletions is not purely cosmetic. Without the Rows[0] read, an empty DeviceDt no longer throws at the top. The Select then returns an empty array. The code that follows indexes dr[0] to read columns such as lbp and site, so it probably still throws and lands in the same catch that returns null. I still need to check that nothing between the Select and the first dr[0] access acts on an empty result before I rely on that. I am not adding an explicit empty check, because this is a cleanup and not a change in behaviour.

Most of the rest is renaming. The split array stie is really the site column, and it feeds pm.Site, so I am calling it site. Mpst in both preset builders becomes preset. chgains in TbCurrPreset holds channel keys and drives every list, not only the gains, so I am calling it channels. byts becomes bytes. In MsToOther and OtherToMs, retV is never returned. It is the multiplier or divisor for the ft and cm branches, so factor is the honest name. I am also updating the comment in the ft branch that refers to it. All of these are locals, so no other file is affected. DevPreset.DevNmae is misspelled too, but it is a field and is probably serialized, so I am leaving it alone.

I am collapsing several single-use temporaries: areName in both text lookups, msD in the millimetre-to-ms helper, and ret in the bit-string-to-UInt16 helper. Each one now returns its expression directly. When settings are loaded, JsonSerializer.Deserialize<SystemSet> already returns a SystemSet, so the trailing "as SystemSet" does nothing and I am removing it. I am keeping the FileStream read as it is. Switching to a using block or File.ReadAllBytes would be a reasonable improvement, but it changes how errors are handled on the read path, and that is outside this tidy-up.

I considered fixing the assumption in BuildPreset that EqList keys are "In" followed by consecutive "Out" numbers. The existing comment already flags it. Changing how keys are enumerated could change the order of preset arrays that TbCurrPreset reads back by position, so I am leaving that logic exactly as it is. The same reasoning applies to the row 0 index in the MCU preset builder and to the conversion constants. Only names change there.

Tests should pin down the behaviour that must not move. Building the model for a known proid should produce the same Site, Side and Spk per channel. Building it against an empty DeviceDt should still return null. A round trip of BuildPreset through TbCurrPreset should restore the same gains, delays, filters, limits and EQ. MsToOther and OtherToMs should still give the values in the comments: 2.5 ms becomes 85 cm, 34 cm becomes 1 ms, 10 ft becomes about 8.96 ms, and 340 mm becomes 1 ms. Loading the settings file should populate Port, BaudRate and SysLang as before.